On the sales contract page, the attachment upload accepts a file of any type. It stores the file under the contract terms upload folder with its original extension kept. So someone can attach a page the web server would run, such as an .aspx file, and it is saved to disk and listed with the contract. Files of server-executable types should be refused: not written to the folder and not shown in the attachment grid. Ordinary documents must still upload as before.

The upload handler in SalesBehavior_ContractInfo builds the stored name from the employee number, a new GUID and Path.GetExtension of the uploaded name. The GUID hides the original name, but the extension passes through unchanged. That extension decides how the server treats the file once it sits in the upload folder. Renaming alone therefore is not enough.

I will check the extension just before tempFileName is rebuilt and return early when it matches a fixed list of server-side script, page, config and executable types. That way nothing is saved and, probably, no attachment row is added. I prefer a deny list to a whitelist here because I don't know every document type users attach today, and a whitelist could break existing uploads. Before comparing, the extension needs normalising: trim it, strip trailing dots and spaces, and lowercase it, so that ".ASPX" or "x.aspx " are caught too. Any colon in the extension also counts as blocked. The early return sits inside the existing try, so the exception logging is untouched. The page probably gives the user no message, which I accept for now.

The test logs in, opens the new-contract form, and posts multipart uploads through the Post helper from Studio.SchemeAttachmentTests. To do that it reads the client's private HttpClient field by reflection. It should pin down three things: x.txt appears in gvContractAttachment, x.aspx does not, and the ContractTerms upload folder holds no *.aspx file afterwards.